The font assignments for textBoxMaxDigits and textBoxMaxCommands wrap FontStyle.Bold and FontStyle.Regular in redundant casts and extra parentheses. That makes simple code hard to read. It belongs to a wider cleanup of needless casts across the project. The fonts and the Run-button behaviour must stay exactly as they are.

Right now each branch builds a new System.Drawing.Font with "Microsoft Sans Serif" at 8.25F. The style argument is written as ((System.Drawing.FontStyle)((System.Drawing.FontStyle.Bold))), or the same with Regular. The value is already a FontStyle, so the cast changes nothing. The pattern looks like designer-style boilerplate that is no longer earning its keep. I'm dropping the cast and the doubled parentheses so each call passes System.Drawing.FontStyle.Bold or System.Drawing.FontStyle.Regular directly. The same kind of cleanup is going on in other files, where casts such as (MultiZ) on Common.nList entries and (MultiC) on MultiZ values are being removed.

I'm not folding the if/else pairs into a ternary or a shared helper. The aim is only to remove noise, not to restructure this block. The bMaxDigits/bMaxCommands checks and the buttonRun.Enabled expression stay the same. There is no behaviour to test beyond checking that the project still compiles. A quick check should show the boxes still turn bold when valid and regular when not, and that Run is enabled only when both are valid.